The build tests only cover attaching a part to a model that already has a root. Several behaviours of the build screen have no coverage. Dropping the first part onto a model that has been emptied should make that part the new root, placed at the root marker's spot. A part let go in empty space should come loose and float on the ground. A part swiped away quickly, or dropped at the screen's edge, should be deleted. In each case the saved model file should reflect the result. These paths are easy to break silently, so they need end-to-end tests.

The test class drives the real app through touch input. Made writes a model in one launch, and the next launch reopens it through Open, which registers the kit and taps the model in the selector. The small input helpers (Finger, Tap, Drag, Screen, Bot) are all private. Drag always puts the finger down, moves it in the given number of steps, holds it stationary for five frames, and then lifts it. Only one scenario uses these helpers: attaching a head to a torso and checking the joint and socket indices in the saved file. Emptying the root, floating, swiping and trashing all have no coverage.

I want two more facts. The first, TheFirstPartOntoAnEmptyModelFillsTheRoot, builds a torso as root with a floating head beside it. The launched body drags the torso well off to the side, which should leave the model empty. It then asserts IsEmpty and that the torso is floating, and records EmptyRootObject's position. Next it drags the head near where the torso stood. After that the model is no longer empty, the root marker is gone, the head is RootPart and the only part, and it sits on the recorded spot within a small tolerance. Its rotation should match gridCube's. Reading the saved .bin back should give the head as a non-floating part and the torso as floating, in that order. The order is a guess about how persistence lists the root first. If the test fails on that point, I will look at the save code rather than adjust the expectation blindly.

The second fact, PartsDroppedInEmptySpaceFloatAndSwipedOrTrashedOnesGo, starts with a torso and an attached head, plus a floating arm and leg. The head is pulled off and released in open space. Both connection slots should be cleared, ParentPart should be null, and the head should be Floating and grounded. The model's parts should be just the torso, with the head among the floating parts. The arm then gets a quick swipe. The leg is dragged to a point near the screen's left edge, which I expect the trash handling to treat as a drop zone. I do not know the exact zone, so the coordinates probably need checking against the trash logic. After thirty frames both objects should be destroyed, and I check that with Unity's null comparison. The file should then hold only the torso, attached, and the head, floating.

A swipe means release without a pause. The existing Drag always holds for five stationary frames, and that probably reads as a placement rather than a throw. So I am adding a hold parameter that defaults to true. The hold loop becomes conditional on it, which leaves the existing test's behaviour unchanged. A separate Swipe helper would copy the move loop, and a parameter is smaller. For the arm I pass three steps, so the motion covers its distance quickly.

I am also changing the helpers from private to internal, along with Made, Open and Bot. Other test classes in the same assembly can then reuse the launch and touch plumbing. Nothing else outside this class has to change for these tests.

On edge cases: the empty-root drag uses twenty steps, so the torso clearly leaves its joints behind and is not just nudged. The head is dropped slightly off centre, at an offset of 40 by 30 pixels, so the test shows that the empty-root drop snaps to the marker and does not simply land at the finger. Because of that, the position check compares against the recorded marker position and not against the drop point.